Other code needs to read and write this message's arena room info and arena token under the member names `ip` and `port`, but the message only offers `roomInfo` and `arenaToken`. Those names should work as full read/write equivalents, with no change in behaviour.

Today `roomInfo` returns `roomInfo_`, and its setter goes through `SetRoomInfo`. `HasRoomInfo` reports `_hasRoomInfo`. `arenaToken` follows the same pattern with `arenaToken_`, `SetArenaToken` and `HasArenaToken`. Callers that use `ip` and `port` have nothing to bind to. I will add `ip` and `port` as thin properties that simply get and set `roomInfo` and `arenaToken`. That way every write still goes through the existing setters, and whatever they do to the has-flags and to null values applies unchanged. There is no second field that could drift out of sync.

Renaming the existing properties would break current users of `roomInfo` and `arenaToken`, so aliasing is the smaller change. The types are a bit odd: `ip` is an `ArenaRoomInfo` and `port` is a string. Why the callers expect these names for these values is unclear. I keep the types exactly as the wrapped members so those callers line up. The underlying fields stay the same, so serialization of the message probably is not affected, though that still needs a look. The calling code in other files has to use the new names.

A test should check three things:
- a write through `ip` sets `HasRoomInfo` and can be read back through `roomInfo`;
- the same holds for `port` with `HasArenaToken` and `arenaToken`;
- writes through the original names show up through the aliases.